Saving an object swallows every exception and returns 0, so callers cannot tell a failed save from a save that wrote nothing. Save failures, including those hit through SaveMarker, should reach the caller so they can be reported or handled instead of being silently lost.

Right now the save method wraps the busy-cursor setup, the call to SQLDatabase.SaveObject and the notification in a try block, and the catch for Exception is empty. Any error falls through to the final return 0. The comment says this outright: 0 means either nothing was written or the save failed. SaveMarker goes through this path with no busy cursor but with a notification, so its failures are hidden the same way. The cause is simply the empty catch. I'll put a bare throw in it. A bare throw keeps the original stack trace, which a rethrow of a caught variable would lose. Deleting the try/catch outright would be the other option, but the rethrow keeps the structure and leaves room for logging later.

After this, return 0 should only mean zero affected rows. Both comments, the inline one and the one on SaveMarker, need updating to match. Callers that used to rely on getting 0 back will now see exceptions, so the callers of SaveObject and SaveMarker probably need checking for handling. A test should make SQLDatabase.SaveObject throw, check that the same exception reaches the caller of SaveMarker, and check that a normal save still returns the affected count.